The network serialization round-trip test sets up only the server settings defaults. It does not first create the default game settings, which a host copies into the lobby settings it sends at the start of a real game. The test should set up the same state as a real game start. It should also leave no game settings state behind for later tests.

Today the test calls GeneratedNetworkCode.InitReadWriters and then fills the Static_Local_ServerSettings structs through the setStaticServerSettings_To_DefaultSettings_* calls. In the finally block it resets those structs to default. GameSettingsManager is never touched, so its defaultGameSettings and currentGameSettings keep whatever state they had. The server settings defaults probably now read from the current game settings, as a host does when it builds lobby settings, which would make the test order-dependent or failing. This other code still needs a look to confirm.

I want to set the current game settings to the defaults before the server settings defaults are built, to match game start. I prefer this over stubbing values inside the test, because the test should follow the real startup order. Since these are static fields, the finally block has to clear them, or a later test inherits them. That means setting defaultGameSettings to null and currentGameSettings to default. The test should pin down that the lobby settings derived from the game defaults survive serialization unchanged.